The Gram-Schmidt orthonormalization output is awkward to follow. Each projection step is printed as a fraction, "(a·u / u·u) u_k", over the unnormalized vectors. The normalized columns q_1 … q_(j-1) already exist at that point but never appear in the steps. The final matrix is labelled "Q = U / |u|", and each line ends with a bare norm. I want the steps to read as the textbook formula: u_j = a_j minus (q_k·a_j) q_k, with each line stating that q_j = u_j divided by its norm, and the result matrix labelled simply Q. The numbers must not change.

In GetOrthoNormalMatrix, for each column j the inner loop projects a_j onto the earlier unnormalized vectors u_k. It computes dDot = u_k·a_j and dUU = u_k·u_k, then subtracts (dDot/dUU)·u_k from dU's column j, and prints "- (dot / uu)u_k". Afterwards it computes the norm, fills column j of dQ with u_j / |u_j|, and appends ", |u_j| = norm". Because dQ is filled at the end of every j iteration, every q_k for k < j is already available when column j is processed. The early return for a zero norm guarantees this, because it stops before any later column is reached. Projecting onto q_k directly gives the same vector, since (u_k·a_j)/(u_k·u_k)·u_k = (q_k·a_j)·q_k. The extra dot product and the division only make the displayed steps harder to read.

I'll rewrite the projection to use dQ's column k: one dot product against dMatrix's column j, subtracted as dDot·q_k. The printed term becomes "- (dot)q_k" and the line ends with "q_j = u_j / norm". I'm keeping the dot product against the original column a_j rather than the running u_j. That keeps the classical form the header comment describes and leaves the computed vectors unchanged. Switching to the modified variant would change the displayed coefficients and is a separate decision. The summary comment moves to the new formula. The final label becomes "Q", while the U matrix label and the Invalid return for m·n == 0 stay as they are.

A test should check that Q's columns are orthonormal for a small full-rank matrix. It should check that each printed coefficient equals q_k·a_j, and that a matrix with dependent columns still ends with "The columns are dependent".